The server-free rules tests cover the makecert command line, the certificate grid, the site db list and the site port. They do not cover what the core library's exception handler tells the user. The handler should suggest rerunning as Administrator only when access is denied, show other errors in full, and show nothing for a null exception. A test should lock that in.

SecurityConfiguratorExceptionHandler.HandleException is meant to report failures in a message box. For an UnauthorizedAccessException, the box should carry the exception's message, then "The operation did not succeed.", then a blank line and the advice to close the Security Configurator, run it as an Administrator and retry. Any other exception should appear as its full ToString(), and null should show no box at all. I still need to check that the handler really behaves this way. If it does not, the test will expose the gap. I also update the class summary to mention the exception messages.

The existing Answering helper records box.Text, which is the caption, not the body. So it cannot check this wording. I add a helper that answers every box with OK and reads the body through reflection from a non-public field named msgbox_text on the message box form. That ties the test to an internal detail, but I see no public way to read the body. The test asserts exact text, including the \r\n separators, so a change to the advice or the separators will fail it. It also asserts that no box appears for null.